The AutoMove value type's field accessors refer to native field-info handles (such as the one for Action) that the type never declares, so it does not compile or bind to its native fields. Each accessor needs a backing field handle so reads and writes resolve correctly.

Today AutoMove's property setters, for example the one for Action, compute a field address from IL2CPP.il2cpp_field_get_offset(NativeFieldInfoPtr_Action) and write through il2cpp_gc_wbarrier_set_field. Judging by the accessors, the type uses handles for Auto, RangeCast, IsMeele, VectorToTarget, Target and Action, but none of these is declared as a member of the class. Every accessor that names one therefore fails to resolve. The fix is to declare one private static readonly nint per field, with names that match the accessors exactly, including the unusual spelling IsMeele.

I am declaring them as plain static readonly fields rather than computing offsets inline. That way they can be filled once, probably in the static constructor through the field-lookup call, which other files may need to do. I still need to check that a static constructor assigns each handle, since an unassigned one stays zero. A test should confirm that the type builds and that reading and writing Action and Target round-trip through the native object.